Continuing from the win screen just hides the screen and resumes play in the same scene. The next mission should start in a fresh scene instead. The lose screen also needs a way to try again, so that the level restarts cleanly. This way scenery, the task and the player's state all match the mission being played.

Right now the scene wires winContinue to two actions: it deactivates the win screen and calls main.Play. The old player, the level scenery and the per-level objects stay in place, so the next mission runs on top of stale state. The lose screen has no button at all. I'll point winContinue at main.Reload, and add a tryAgain button under lose_screen that calls the same method, rather than trying to reset each piece of state by hand. A reload rebuilds everything from StaticData.MissionLevel. That is also why the task text is set only after the reload and not straight after the win.

In this test I'll keep a reference to the winning PlayerController and check that it is destroyed after a short Host.Run. Then I'll check that "Eat a fox" appears after continuing, that the win screen is inactive, and that Time.timeScale is back to 1. Other tests that click continue need a short run afterward. The scenery test should check that the right level only appears after the reload. The standalone program should click both buttons on its own.